A few comments and names in the service's startup code mislead anyone reading it. The list of `logger` elements read from NLog.config is held in a variable named after grid column sequences, which has nothing to do with logging. Three comments point readers to fixed line numbers ("built at 254", "read at 499", "timer calls at 1076-1088"). Those numbers no longer match the code and will drift further with every edit. The names and comments should describe what the code actually does and point to the relevant code by what it does, so maintainers can follow the flow without hunting. Behaviour must not change.

The startup code loads NLog.config, collects the `logger` elements with GetElementsByTagName, and loops over them to pick up a debug level. The last element wins, and with none the level stays "" and no rule is added. The collection is stored in `gridColumnSequenceNodes`, a name that is unclear here and says nothing about loggers. I'll call it `loggerNodes` and update the foreach that reads it. Nothing else refers to it as far as I can tell, but I'll check within the method before renaming.

The other problem is the line-number references in comments. The LPAR loop splits each record on "§§" and takes user, password and IASP by position, and its comment says the record was "built at 254". The alarm record joined with a single '§' says its start time is "read at 499". The interval list that gets "000" appended to turn seconds into milliseconds says the timers "at 1076-1088" parse it by index. Line numbers are a fragile anchor, and I can't vouch that these still match. I'll drop them and describe the place instead: the partition record built above, the object check timer setup, and the timer setups below. I'm not adding method names or new line numbers because those would rot the same way. The facts the comments state stay as they are: the field positions [2], [3], [4], the nine fields with [0] and [8], and the index order 0 UserAccess through 4 SystemValuesChanges.

Nearby files are getting similar renames of misleading locals, so this fits that cleanup. Because only a local name and comments change, there is no runtime behaviour to test. The check is that the project still builds and that debug-level parsing still picks up the last `logger` element's level, which an existing run with a sample NLog.config would confirm.